The layout template detail view shows no validation errors beside its editors, although the view model reports them. Other detail views, such as the device view, need the same thing. Users should see per-field errors next to the controls, the way other views show them.

The layout template view binds its controls in its view-model binding handler: the selection text, plus the merge and unmerge commands. Nothing there reads the view model's errors, so errors it reports never reach the DevExpress editors. The helper in Garvanex.Controls.Helpers already walks a container's bound controls and sets each control's error from its property. So I register a DxPropertyErrorManager for this view with the view model as its DataSource, using ControlBindings.Register. That ties its lifetime to the existing bindings, so probably no separate cleanup is needed at unbind. The device view gets the same registration. Wiring an error provider by hand in each view would repeat the helper's logic.

One edge case: in this view a control may be bound to more than one property. The helper's Refresh currently loops over (control, property) pairs and calls SetError for each one, so the last property wins. If that last property has no error, an earlier one gets cleared. I group the pairs by control and show the first error that is not empty, or an empty string when there is none. A test should check that a control with several bound properties keeps an error while any one of them has one.